The GameFragment partial files in MonoPoker.Fragments contain many using directives that the fragment does not need. Some point at namespaces or SDKs the project may no longer reference, such as SmartFox, WebEngage and Tournaments. These should be cleaned up so the fragment builds against only what it uses.

This partial of the fragment imports a long list of namespaces: MonoPoker.Api, MonoPoker.CommandServices.Notify, MonoPoker.Fragments.FragmentModels, the SmartFoxClientAPI namespaces and sfs2x variables, poker.game.cmd.from.client and poker.game.cmd.to.client, MonoPoker.Tournaments, MonoPoker.Activity, MonoPoker.AvartarUsed and WebEngageXamarinAndroid. The sibling partials of GameFragment are being trimmed in the same way. Some of them are also moved from MiraVo to MonoPoker and drop SmartFox and WebEngage imports. So these dependencies are probably being removed project-wide, and any dangling using would fail to compile. I delete only the directives no type in this file needs. I keep Controllers, Global, Helpers, Adapters, the Priridor entities and models, and the static GameController imports. I don't try to reorder or regroup the rest.

The risk is an extension method or static member that still resolves through one of the dropped namespaces. A clean build of the whole project is the real test, and I still need to look over the other partials for the same issue.